After pressing Add on a setup screen such as shifts or schedules, picking an existing row from the list still leaves the button bar in add mode. Delete still acts as Cancel, and pressing it removes the stored record the user just picked rather than the unsaved new one. That is silent data loss. Picking a stored record should end the add, so Delete becomes a normal delete again, and a cancel must never remove a stored record. Separately, a schedule that is saved and then shown again from the list must load correctly and stay stored.

Today `FunctionModule.AllowDelete` does nothing while `adding` is true. Loading a row from the list therefore never leaves add mode. The Delete button keeps its Cancel meaning and, when pressed, calls `mainForm.DeleteData(true)`. On every screen, `IActionBase.DeleteData(bool cancel)` ignores `cancel` and calls the plain `DeleteData()`, which deletes whatever record is current. After Add followed by picking a row, the current record is the stored one, so it gets deleted. There are two faults here: the bar keeps a stale mode, and the screens treat a cancel the same as a delete.

I want to fix both layers. I could fix only the bar, but the screens' cancel path would then still be one wrong call away from deleting stored data. So the bar's `AllowDelete` becomes the point where a loaded record ends an add. It clears `adding`, restores `btnAdd` from `btnSave`, relabels through `ChangeLanguage`, and then applies the delete right as usual. The Cancel branch reuses that path with the Delete state recorded at Add time. That way a cancel also puts the button back to what it was before. Each screen's explicit `DeleteData(cancel)` then refuses to act on a record whose id is not 0. Employee, shift, terminal, paycode, payclass and department all follow that pattern.

Schedules are the edge case. The cycle dialog can probably store the schedule after Add, which gives `currentSchedule` a real id while it is still the record being added. I check `cloneSchedule` instead, since its snapshot still has id 0 in that case, so a cancel there still drops the new schedule. I also need to load a saved schedule back through `GetScheduleByID`. That query join-fetches `break_scheduleList`, and probably it should fetch `schedule_detailsList` so that a schedule shown again from the list loads its details. That still needs checking against the mapping.

The tests should pin down three things. For both the shift and the schedule screens, the sequence AppendNewData, LoadData of the stored row, then DeleteData(true) must leave exactly one stored row each. On the bar, with `adding` forced true, a call to `AllowDelete(true)` must clear `adding`; that needs `Menu.CurrentMenu` set and reset afterwards. Finally, a schedule named "Week" saved and then passed to LoadData must still be stored under that name.